The tree-view callbacks in ShuTest use placeholder parameter names like `aa` and `ss` that say nothing about what they hold. The same kind of unclear or misspelled names show up elsewhere in the project. Rename them to meaningful, correctly spelled names so readers can tell what each value is. Behaviour must stay exactly the same.

In ShuTest, `onClickLeft`, `onClickRight`, `onClickEnter` and `onClickExit` all take a string named `aa`. `change` takes `ss`, and `ClickBackUiBtn` takes a GameObject also named `ss`. The strings are node paths. `onClickLeft` passes it to `creatTree.OpenFold`. `onClickExit` appends "#Tree" and looks up a GameObject with that name. `change` uses it as a key into `nameDictionary`. So `path` is the honest name for all of the strings. `button` fits the GameObject handed to the back-button handler. That handler ignores its argument and tweens `target` to x -127, z 0.

These are parameter renames only. The signatures still match the `Action<string>`, `Func<string, string>` and GameObject callback shapes the tree builder and UI expect, so nothing in how they are wired changes. The matching cleanup elsewhere fixes `addFuction`, `planeHalfHeght`, `index2` and the texture offset locals. No test can tell the old code from the new. It is enough that the project compiles and that clicking tree nodes and the back button behaves as before. I leave `creatTree` alone because it is a field, and renaming it would reach further than this change.